Two names in IOUtility are misspelled. The public method TrunOffIO should read "TurnOffIO", and so should the comment on IO_OFF that mentions it. The parameter filePaht of GetStreamImageFromFile should read "filePath". The typos make the API look careless and are hard to search for. Callers should be updated to the corrected method name.

IOUtility exposes a public static TrunOffIO that sets IO_OFF to true. The doc comment on IO_OFF repeats the misspelling. GetStreamImageFromFile takes a parameter named filePaht. It uses it to check File.Exists, returning null when the file is missing, and to open a read-only FileStream. None of this behaviour needs to change; only the names do. Renaming the parameter is local, except that any caller passing it as a named argument (filePaht:) would break, so that usage needs a search.

Renaming TrunOffIO is a breaking change to a public member. Every call site in the project has to move to TurnOffIO in the same change. I could keep an [Obsolete] TrunOffIO forwarder for outside consumers. That only matters if this library is consumed elsewhere, and the misspelled name would then linger, so I'll rename outright. A test should confirm that calling TurnOffIO sets IO_OFF to true and that the build compiles with no remaining references to the old name.